The command code, the result buffer and the protocol layer each use a different type for column and parameter descriptors, so they no longer line up: the command expects one type while the result reader and protocol hand back another. Preparing a parameterized command, filling parameter names and types, and the schema-only and single "return_value" paths all depend on these descriptors. The command should work with the descriptors the result reader actually returns. It should also read the parameter count from wherever the protocol records it, so these paths behave correctly again.

Right now the command takes ParamDescription[] from GetNextColumnArray(), passes it to FillParamsNamesAndTypes and FillParamNameAndType, and iterates GetColumns() as ParamDescription. The result reader, though, now stores and returns ErrorInfo arrays for both columns and next columns. The protocol builds ErrorInfo entries for RowDescription and ParameterDescription too. The types disagree, so the command has to switch to the descriptor type the reader returns. The fields it reads stay the same: ErrorCode becomes the parameter's TypeOid, Severity is the column name compared against "return_value", and Position is checked for 1790.

I am changing the declared types rather than adding a conversion between two descriptor classes. A conversion would copy every descriptor on each prepare and execute, and it would keep two types that can drift apart. There is a second mismatch. The protocol stores the count it reads for ParameterDescription through SetBatchOffset, and it sizes the next-column array from GetBatchOffset(). The return_value check currently calls GetParameterCount(), so it should compare GetBatchOffset() against 1 instead. Other callers of GetParameterCount, and any other code still naming the old descriptor types, probably need the same look.

Edge cases stay as they are. FillParamsNamesAndTypes already returns early on a null array, and the schema-only loop is guarded against null or empty GetColumns(). Tests should cover three things. First, preparing a command with parameters sets each parameter's TypeOid from the described oid. Second, a statement returning a single 1790 column named return_value with one parameter takes the read-into-output path. Third, SchemaOnly is dropped when such a column is present.